When a load case produces zero direction changes, the rating factor calculation takes log10 of zero. That yields negative infinity, which then spreads into the gear rating results. Zero, or any count below one, should instead give the lower bound of 0.9, the same as a single direction change.

Inside the branch where DirectionChanges(load, unit, this.IsIceExtension) is below 3e6, the factor is found by interpolating on a logarithmic scale. It runs from 0.9 at one direction change up to Y_Mred at 3e6 changes, using Math.Log10 of the count. The existing comment already says that zero direction changes makes log10 return negative infinity, yet nothing guards against it. A count between 0 and 1 is also a problem, because it gives a negative log and so pushes the factor below 0.9.

The simplest fix is to clamp the argument with Math.Max(1.0, …) before taking the log. Any count of one or fewer then gives exactly 0.9, and the interpolation stays untouched for larger counts. That is better than adding a separate branch for the zero case. The 3e6 branch does not change. I'll update the comment to match the new behaviour. Tests should check that 0 gives 0.9, that 0.5 gives 0.9, that 1 gives 0.9, and that 3e6 minus a tiny amount gives a value close to Y_Mred.